Building the Fedresurs person block for an individual client throws when the client has no SNILS on file. A missing SNILS should be treated like an empty one, so the record is still produced and simply omits the SNILS element.

Today, when ClientLegalStatus is Person, the code strips spaces and dashes from client.Snils before checking whether anything is left. When the result is empty, the <Snils> element is skipped, but a null Snils throws on the first Replace, before that check runs. Its own comment even says a null Snils throws. Individuals without SNILS are probably common enough that this shouldn't abort the whole document. The existing empty-string path already produces the outcome I want, so the simplest fix is a null-conditional call on client.Snils. Null then passes through the string.IsNullOrEmpty check, which yields "", and the element is dropped. I don't need a separate branch or a default value.

I'll update the comment so it says a missing SNILS is omitted rather than that it throws. The OKB record code has the same null-Snils and passport dereferences, and they should get matching null-tolerance. Tests should cover null, empty, and whitespace-or-dash-only SNILS, which should all omit the element. They should also cover a formatted SNILS, which should come out digits-only inside <Snils>.